On the event material detail page, every field that depends on either the EM catalog or the approved document is treated as depending on both sources. Only fields that depend on both should get the either-source binding. Single-source fields should keep their own binding, so they react to the right source.

Right now BuildPageFields gathers the dependent field names for "em_catalog__v" and "approved_document__v". It then builds _eitherSourceDependentFieldNames as the union of the two sets. The comment says the either-source branch is checked before the single-source ones. So with a union, every dependent field lands in the either-source set, and the single-source bindings never apply. A field that only reads the catalog ends up also reacting to approved-document changes, and the other way round. The comment even describes the intent, "a field that depends on both sources", which is an intersection and not a union.

The fix is to intersect the two sets and update the comment to say "intersection". I shouldn't reorder the branches instead. The precedence described in the comment is exactly what gives dual-source fields the right binding. A test should pin down three cases: a field in both sets gets the either-source binding, a catalog-only field gets the catalog binding, and an approved-doc-only field gets its own.